The toolbar construction code in ToolbarButtonsCrossPlatform is hard to read because many locals have placeholder names. Examples are pensizes2, pensizes3, sub0, sub, sub2 and act1. A trailing-underscore variant, newWhiteboardStateSubscription_, sits right next to newWhiteboardStateSubscription. One variable is called screenshotButton, but it holds the mini toolbar's eye-icon menu button. Readers cannot tell what each subscription does or which direction a two-way sync runs, and the misleading name invites mistakes. The wanted outcome is descriptive names throughout this code, with behaviour left exactly as it is.

The method in ToolbarButtonsCrossPlatform wires a lot of reactive plumbing, and the locals carry no meaning. There are two pen-size subscriptions. One combines settingsViewModel.EachToolHasOwnSize with sizesAndMode and feeds a PenSizeMonitor that writes into _currentPenSize. The other runs _currentPenSize through distinctUntilChanged and into a PenSizeHotkeyUpdater. Their results are named pensizes2, pensizes3 and sub0. Then there is a pair, sub and sub2, that syncs _currentPenSize and the penSizeChanged BehaviorSubject in both directions. The comments explain all of this, but the names give a reader nothing to hold on to.

I will name each value after what it is or which way it carries data. The combined stream becomes toolSizes, and its subscription becomes toolSizesSubscription. The hotkey/settings writer becomes penSizeWriteSubscription. For the two-way sync I want names that say the direction. penSizeToMenuSubscription feeds PenSizeSync from _currentPenSize. menuToPenSizeSubscription feeds ForwardCurrentToolSize from the distinct penSizeChanged. The whiteboard block has the same pattern. newWhiteboardStateSubscription stays. Its underscore twin becomes whiteboardStateToModeSubscription, because it pushes newWhiteboardState back into whiteboardMode through ForwardOptionWhiteboardMode.

screenshotButton is actively wrong. The branch builds a button from the EyeButton bitmaps with the tooltips_menu tooltip, and only when isMinitoolbar is true. It has nothing to do with screenshots. Calling it eyeButton matches the comment that already mentions the cursor and eye buttons coming last. act1 is the curried function returned by RowButtonInitializer and invoked per index and button, so initialiseRowButton describes it. I also need to update the entry in the concatenation list and the InvokeFast call so they use the new names.

I considered going further. I could collapse the subscription locals that are never read again into handleDis.Invoke calls, the way the skip(1) whiteboard subscription already is. That would change how disposal is handled. I would first need to look at whether these IDisposables are passed on to handleDis or kept somewhere else further down. A rename-only pass keeps every observable chain, every distinctUntilChanged loop-breaker and the skip(1) seed handling exactly as they are. Keeping it purely a rename is also what keeps the change trivially reviewable.

The related helper classes in this partial class have the same problem. They have fields like bs, x and value, a parameter t and a local c, plus tupled parameters in BuildMenuButton. Renaming them consistently alongside this method means ForwardOptionWhiteboardMode's field reads whiteboardMode, which lines up with the call site here. Those renames must touch the constructor, the field and every use inside Invoke so nothing still refers to an old name. Because the fields are public, I should check that nothing outside these classes reads them by their old names.

No behaviour changes, so a successful build is the main check. A test worth keeping would pin down what the names now describe. Changing the size in penSizeChanged should update _currentPenSize and not loop back. Constructing the toolbar should not switch the whiteboard on. The mini toolbar should end with the cursor row followed by the eye button, while the full toolbar omits both. The settings observer should see only real size changes.